EditPlayerInventory weapon conditions never do what a level author expects. Each condition is checked against all four gear slots, so one naming GearStandard also has to match the melee, special and class slots. Two conditions naming different gear can therefore never both pass. Each condition should be checked only against the slot it names, so that events can depend on a specific weapon.

Right now AreConditionsMet loops over every condition and, for each one, calls DoWeaponConditionsMatch against all four entries in gearSlots: melee, standard, special and class. It collects every result, and any false fails the whole check. A condition that names one slot therefore has to match gear in every slot, which practically never holds. The doc comment even admits that two conditions naming different gear can never both hold. The fix is to check each condition only against condition.InventorySlot. That makes the gearSlots field useless, so I drop it and rewrite the comment. A null or empty list still passes.

The test should pin down both outcomes. A GearMelee edit whose condition names GearMelee should still produce no output. Presumably that slot doesn't hold whatever gear the condition otherwise expects, but I should confirm that against DoWeaponConditionsMatch. The same edit with a condition on GearStandard, which the earlier edit just set to the pistol, should now equip the first melee gear. The test looks up gear through GearManager before any game has begun, so it probably needs Game.Start() at the top to ensure that lookup works.